In the production requirement list, users whose mask rights do not allow creating new records can still start "Produzieren". The toolbar button, the list context-menu items and F11 all create production orders. Produzieren should be available only to users who hold the mask's right to create new records. When that right is missing, the toolbar button and the list menu items should appear disabled.

Today Produzieren returns early only when dialogModus is set, so anyone who reaches it creates production orders. The enable logic lights tsProduzieren from the selection alone. In the results view that is lvErgebnisse having a selected item. Otherwise it is a ProduktionsvorschlagPPS selected in lvBedarf. The lists' Produzieren entries, miProduzieren and miProduzieren2, get no update from this method. I want PermSet.New to be required in both places. The guard goes inside Produzieren itself, because the toolbar is not the only way in: the context menus and F11 reach it too. The enabled state is only cosmetic by comparison, though it still matters. Other masks that are getting the same treatment do the same thing, as Bestellen and Preisanfrage do in the Bedarfsliste.

For the menu entries, I copy tsProduzieren.Enabled after both branches have set it. That way the menus always match the button, and the rule lives in one place. The menu items may not exist yet when this update first runs, so I check miProduzieren for null before assigning. I assume miProduzieren2 exists whenever miProduzieren does, which still needs a look. A test should show two things. Without the New right, Produzieren creates nothing and both menu items plus the button are disabled even with a selection. With the right, behaviour is unchanged in both views.